The guard movement code in ChessMelee.Core reads as if it does the opposite of what it does. The flag that decides whether a guard's diagonal ray stops is named as if it lets the ray continue after an occupied cell, but it actually makes the guard halt on arrival. The flag for whether the guard starts next to its king is also vaguely named. Please rename both so the logic can be reviewed and extended safely. Move generation must stay exactly the same.

In the guard's target generation, a boolean called canContinueAfterOccupied is computed for each step of a diagonal ray. It is true when the target lies inside the one-cell rectangle around the king or on the king's row or column. When it is true, the loop breaks after the target has been added or rejected. It does not depend on occupancy at all, and a true value stops the ray. The comment right below already says the guard halts on arrival, even on an empty cell, so the name contradicts both its use and the documentation. A reader following the name could "fix" the break into a continue and silently change the rules. The earlier flag, started, records whether the guard's own position is inside that rectangle. The name doesn't say what started, which matters because it drives the else-if branch that iterates DiagonalDirections.

I'll rename them to haltsOnArrival and startsInSurround, using the "surround" wording the comment already uses. I'm not restructuring the loop or inverting the boolean. Inverting it would flip the break condition and risk a behavioural change in a pure readability task. Both variables are local, so nothing outside these methods needs to change. Existing tests for guard moves should pass unchanged. At minimum, a test should pin down that a guard sliding onto an empty cell next to the king or onto its row or column stops there, and that the branch for a guard starting in the surround still yields the same targets.